The exams test suite covers internal medicine's office and the radiology rooms, but nothing exercises a treatment room as a player would build one. The treatment scenario today only checks that an angina patient is treated by a nitrate prescription and an aspirin receipt. A procedure performed in a dedicated room by a lab specialist is never verified. The scenario should be extended so that the same patient also gets an infusion in a player-built treatment room. That way a regression in room-based procedures on the shipped data is caught, along with the existing checks on diagnosis, take-home treatments and insurance payment.

Treatments currently starts with StartWithOffice(2) and adds a heart monitor and a printer to the office. It then runs RunUntilTreated for DIA_ANGINA with a budget of 700. It asserts that the interview and heart monitoring were done, that the diagnosis is angina, and that the active treatments are exactly the nitrate prescription and the aspirin receipt. Finally it checks that the payment equals the insurance payment. Prescriptions and receipts need only the doctor's desk and the printer, so no treatment room or lab specialist is involved anywhere in the suite.

I want the same angina patient to also need TRT_INFUSION, which a lab specialist performs on a bed in a treatment room. I plan to build that room with the sandbox helpers the other tests already use. The room is ROOM_TYPE_TREATMENT_ROOM at 33,18 to 38,22, with a doctor's desk, a treatment bed and a contrast cabinet placed inside its bounds. I hire a technologist from Candidates(medicine).m_availableTechnologists at 34,22. Extending this existing test is better than writing a separate one, because the diagnosis path and the payment check stay the same and only the procedure is new. I am also changing StartWithOffice's argument from 2 to 1. That probably changes the staffing or layout the helper sets up, and I need to confirm what the parameter controls so the office still diagnoses. The infusion adds walking and a procedure, so the tick budget goes from 700 to 1200.

The active-treatment assertion must stay exact. The infusion is a finished procedure, not something the patient takes home, so it should not appear among the active states. I will pin it with queue.HasFinishedTreatment on the GameDBTreatment entry for TRT_INFUSION. If the infusion ended up still active, the list comparison would fail, which is the right outcome. The payment assertion should still hold, because GetInsurancePayment(true) is computed from whatever the patient actually received.

The test name becomes APatientIsTreatedByPrescriptionReceiptAndProcedure. The comment above Treatments should say that the lab specialist of the treatment room gives the infusion on its bed. The file header should list the treatment room next to the radiology rooms. I should also check that the new room's coordinates do not overlap the radiology or office blocks the earlier tests place.